During a file transfer, the progress form shows a wrong local path when the local folder has no trailing backslash: the folder and file name run together, as in "C:\dataFILE.txt". The file-type icon and type name come out wrong for the same reason. Both should use the correct full local path.

In the transfer loop, the form builds the "로컬 위치 - " text by joining info.LocalPath and info.LocalFile directly. It uses the same joined string for iasm.Picture.GetFileTypeIcon, which fills lblFileType. When LocalPath has no trailing separator, the result is a path that does not exist. The display is wrong, and the icon lookup probably fails or falls back to a generic type. The remote side concatenates the same way, RemotePath plus RemoteFile, but remote paths are probably slash-separated, so I'm leaving that alone.

I plan to use the existing AddRight("\\") extension on LocalPath in both places. It probably appends the backslash only when it is missing, but I still need to confirm that, because otherwise paths that already end in a backslash would get doubled. Path.Combine would also work, but AddRight matches the helper style used elsewhere. A test should check that LocalPath both with and without a trailing backslash gives one separator, and that the icon lookup receives that same path.